On the form in the amlak application that shows a transaction's parties, there is no way to get an invoice. The group that lists the parties (groupBox5) gives a seller-side record but no button to produce a sales invoice ("فاکتور فروش"). The group for the other side (groupBox6, where staff percentage and the related fields are entered) has no way to produce a purchase invoice ("فاکتور خرید"). Users want to open each invoice straight from the group it belongs to, without leaving the form or redoing the work by hand.

Today groupBox5 holds the party controls: the label lblpid, the parties grid dvgparties, and buttons such as button33, button19, button3 and button4. groupBox6 holds txtsnum, button8, lblstaffpercentid, the comssemat combo and related labels. Neither group has a control that starts invoice generation. That is the whole gap: the data is on the form, but the user has nothing to press.

I plan to add two plain buttons in the designer. button37, labelled "فاکتور فروش", goes in groupBox5. button39, labelled "فاکتور خرید", goes in groupBox6. Each is declared as a private Button field next to the others and wired to its own Click handler, button37_Click and button39_Click. I also considered putting both actions behind one button, a menu, or an existing button such as button33. I'm not doing that because sale and purchase belong to different groups and probably read different fields, so a separate button placed inside each group makes the context obvious. This also keeps the existing handlers as they are. The names follow the form's numbered convention, which is unclear as naming but consistent with the rest.

Both buttons copy the style of their neighbours: flat style, an ActiveCaption border and the default visual style back colour. The text is red so they stand out. button37 sits at (710, 368) and is 84×34. button39 sits at (521, 132) and is 90×30. Both are anchored Bottom | Left, so they stay at the bottom-left when the group grows. I still need to check that these positions do not overlap existing controls, especially since the other buttons in the group may use different anchors. Their TabIndex values are 408 and 409, which simply puts them late in tab order.

Other changes are needed beyond the designer. The two handlers have to exist in the form's code file, or the build fails. Each handler must collect the right party and transaction data and produce the invoice, possibly through a new report or printing path. I still need to decide what each handler does when no party or record is selected, for example when lblpid is empty. A clear message is better than an exception. The Persian right-to-left text also has to fit at these sizes.

For testing, I'll open the form and check:
- Each button appears in its own group and moves correctly when the window is resized.
- Clicking button37 gives a sales invoice for the current party.
- Clicking button39 gives a purchase invoice built from the groupBox6 data.
- With no selection, neither button crashes.